The AFP tools do not appear in the application today. Users cannot reach the AFP tool, the rule set and property set tools, or the AFP ribbon chunks for choosing rule sets, selecting data, running the auto check and editing rules. Automatic feature production and its rule sets cannot be used from the running application until these are registered at startup.

At startup the application hands each tool to application.ToolManager.Register. It registers ShareToolOptionsControl, SelectTasksToShareToolOptionsControl, ReleaseLockToolOptionsControl and others. It then registers the LaserData import adapter with ImportManager, registers ConversionCommand, and loads server entities. Nothing from Cyvovo.Beldalio.Core.AFP.Tools is registered, so the AFP part exists in code but has no entry point in the UI. That is the gap. I will add eight registrations: AFPTool, AFPRuleSetTool, PropertySetTool and AFPRuleSetToolRibbon, plus the ribbon chunks AFPRuleSetRibbonChunk, AFPSelectDataRibbonChunk, AFPRunAutoCheckChunk and AFPEditRulesRibbonChunk.

I will put them right after the other tool registrations and before the import and conversion setup, so they follow the same path as the existing tools. I will use fully qualified names, as the LaserData lines already do, rather than adding a using. I still need to check whether the ribbon chunks depend on being registered in a particular order relative to their owning tool. Tests should cover the rule stores themselves: that AutomaticFeatureProducer reloads user rules after the predefined template, and that each AFPRuleSet manager saves and reads back its rules.